Caption segmentation treats an atom's Separator as the gap before that atom, but callers set it as the gap after it. An empty separator on "(" should glue it to the next word, giving "(laughs) ok" on one 11-character line. Joined text and line widths should both follow the after-atom meaning.

Right now Join appends each atom's own Separator before its text and skips the first atom's separator. The total-width helper does the same: it starts from the first atom's Width and adds WidthWithSeparator for the rest. The DP Width(i, j) also leaves out the line's first atom's separator. So an atom built as "(" with an empty separator does not attach to the word after it. Instead it takes whatever separator "laughs" carries. Because the attachment is shifted by one, both the joined text and the width come out wrong.

I will make it consistent everywhere. Join appends atoms[i - 1].Separator before atoms[i]. The width helper starts from the last atom's Width and adds WidthWithSeparator for the earlier atoms. Width(i, j) in the segmenter uses the cumulative separators from i to j - 1, which leaves out the last atom's separator. I am fixing the interpretation rather than rewriting callers, because callers set the separator as the gap after the atom. The three places need to agree, or the DP will pick breaks whose measured width differs from the emitted text. The new test should pin the text "(laughs) ok" and a width of exactly 11 on a single 11-character line. This catches off-by-one errors in width as well as wrong gluing.